The JSON helpers that turn DataTables into strings for the front end produce invalid output when a cell contains a double quote, or a backslash in most of them. The dialog helpers break the page's startup script when a message or title contains an apostrophe or a line break. The "no data" placeholder fails on tables with fewer than two columns. One nested helper always reports a DataTotal of 1, whatever the row count. The output should always parse, the dialogs should show the text exactly as given, and the totals should be correct.

Right now SetDialog and SetDialogkq drop message, tips and Types straight into a string.Format template, inside single-quoted JavaScript arguments to showalert and showalertkq. An apostrophe in a title such as "it's" ends the string early. A newline in the message splits the literal across lines. Either one makes the whole startup script fail, so the user never sees the dialog. I'll run each of the three values through HttpUtility.JavaScriptStringEncode before formatting. It already handles quotes, backslashes and control characters. That beats building another Replace chain by hand, which is what the JSON code does and why it keeps missing cases. A test should call ShowDialogs with "it's", "line\n'x'" and "info", and expect showalert('line\n\u0027x\u0027','it\u0027s','info') in the emitted script.

Most of the row serializers only strip \r and \n before writing a value between double quotes. A value like say "hi" comes out with bare quotes, and a value containing a backslash adds a stray escape. In those loops, including the nested sub-row loop, I'll first double each backslash and then turn each double quote into \u0022. The order matters. If quotes were escaped first, the backslash in \u0022 would get doubled by the later replace. I use the \u0022 form instead of \" so the output never holds a literal quote character, and the expected test strings stay readable. The sorted variant is different: it already turns backslashes into forward slashes and tabs into \t, and its test still pins that. I'll keep that behaviour and only add the quote escape at the end. At that point no backslashes from the data are left for it to clash with.

The empty-table branch writes a placeholder object by looping i from 0 to 2 over dt.Columns. A table with one column throws an index error there. I'll also bound the loop by ColCount, and add the comma only when i is also below ColCount2. ColCount2 is probably ColCount minus one, so a one-column table gets a single field and no trailing comma, and a zero-column table gets an empty object. With two or more columns the output stays {a:"暂无数据",b:"暂无数据"}, and the existing test for that still passes.

In the nested-list method, the branch that appends the closing DataTotal hardcodes the number 1. That is only right by accident when the list has exactly one row. I'll append RowCount there, as the sibling branches appear to do. A test should feed TableToJson3 a list with two rows and an empty third table, then check that the output ends with "DataTotal":"2". The existing case with an empty list should still report "0".

Existing tests assert the old broken output: raw quotes from TableToJson2 and typographic ” quotes from TableToJsonWithFilter. Those expectations have to move to the \u0022 form. I still need to check how the filter path handles quotes before it reaches the shared loop, so its expectation matches what it really produces. The test names that speak of filtering quotes should now speak of escaping them. I'll also add a TableToJson case with a value like a"b\c, expecting a\u0022b\\c.

Some things stay as they are. Keys from list1 and list2 are still written unescaped. Column names are trusted as they are today, and I'm not changing that. The sorted variant's backslash-to-slash conversion is also unchanged; callers may depend on it, and this work is only about keeping the output valid.